The bindings expose an `IsAppInForeground` property on `AdkSettings`. It reports whatever the agent's foreground/background listener last heard, and the agent probably no longer offers it. The binding should stop exposing it. Tests that rely on it should instead check behaviour a user can actually see. When the app leaves the foreground, the open auto action should be finalized. When the app returns after the visit timeout has passed, a new session should start.

Today `AdkSettings` binds an `isAppInForeground` getter. Two tests lean on it. The activity test starts an activity, checks that the auto action is named after the activity type, and asserts the flag is true. It then stops the activity and asserts the flag is false and the action is finalized. The listener test calls `OnAppGoesBg` and `OnAppGoesFg` and checks the flag after each call. Once the getter leaves the binding, those assertions no longer compile, so they have to go. I could keep a managed flag that mimics the old getter, but that would only test itself. I would rather assert effects the agent really produces.

The activity test keeps only the check that start creates an auto action named after the type, and its name shrinks to match. The listener test keeps the check that going to the background finalizes the auto action. It then adds a session check. It records `Session.CurrentSession()`, sleeps briefly, and sets `VisitTimeout` to 1. It calls `OnAppGoesFg` and asserts that the session id changed. The 5 in the sleep is meant to exceed the 1 in the timeout, though the units are unclear and worth confirming. `VisitTimeout` is shared global state, so it must be restored in a finally block to avoid leaking into other tests. The related binding changes to beacon paths, query names, the request-tag header and the startup log line probably come with the same agent update, and those tests need updating alongside.